Dates that go into our SQL as text, such as the task-list sort date and the week start and end bounds, come out differently depending on the server's thread culture. The "/" and ":" separators can change under some cultures, and then queries can break or match the wrong rows. These date strings should be produced in the same fixed yyyy/MM/dd HH:mm:ss layout whatever culture the server runs under.

Today this file formats dSortDate into sDate with the custom pattern "yyyy/MM/dd HH:mm:ss". It formats dWeekStart and dWeekEnd with "yyyy/MM/dd HH:mm:ss.fff" before adding them to sFormatParms alongside iWBSID. In .NET custom date formats, "/" and ":" are not literal characters. They stand for the current culture's date and time separators, so the same DateTime can produce different text on machines with different regional settings. The SQL expects one fixed layout. The calendar is probably also culture-dependent, so passing the invariant culture fixes both problems. Escaping the separators with quotes inside the pattern would only fix the separators, and it would be harder to read.

The same pattern appears in many other files that build SQL parameters from dates. I want every one of them to use CultureInfo.InvariantCulture so that the output is consistent everywhere, and any remaining call sites still need a search. A test should set the thread culture to one whose date separator is not "/" and check that the week bounds come out like "2024/03/05 00:00:00.000".